Turning off message sound from the message popup should switch off the main window's sound setting too, so later pushed messages such as a new order stay silent. No test checks that the two switches stay in step, so a regression could slip in unnoticed.

The behaviour I want to lock in runs across two windows. The user has message audio enabled through the `msg_play_audio` config entry. They open the message menu, click `.play_msg_audio` in the popup and close it. The main window's `#play_msg_audio` checkbox should then read false, and a pushed type-10 "新订单" message should not play a sound. The existing tests in `StartTests` drive the host with `HostRunner.Run` and a JSON config string, then assert on the text output. I follow the same pattern so the check exercises the real click, close and push path rather than calling internals.

I assert three things. There is no "ERROR" in the output. The dumped checkbox line reads exactly `input[type=checkbox]#play_msg_audio = false`. No "SOUND" appears after the push. Checking only the checkbox would miss a case where the flag flips but audio still plays. Checking only for silence would miss the shared setting drifting out of sync. Starting from the enabled state matters, because otherwise silence proves nothing.